Two image-rotation wrappers compute a local `dataSize` from `pImg.BytesPerLine` and `pImg.Size.cy` and then never use it. The result is compiler warnings and misleading code. This is part of a wider cleanup of redundant casts and temporaries. Behaviour must stay exactly the same.

Both rotation wrappers call `_kRecRotateImgArea`. One passes a `ref` source rect and the other passes `IntPtr.Zero` so the whole image is rotated. Each then multiplies `BytesPerLine` by `Size.cy` into `dataSize` and immediately hands `byteArray` to `ConvertImg2Bitmap`. Nothing reads `dataSize`. The buffer sizing probably happens inside the conversion helper, since the helpers elsewhere compute their own size before `Marshal.Copy`. The multiplication has no side effects, so deleting the assignment cannot change behaviour.

I considered passing the size into `ConvertImg2Bitmap` instead, but that would widen the helper's signature for no gain. I am also not changing the cast-to-int overflow semantics here, because that belongs to the size computations in the helpers, which I am simplifying separately. Other than that, these two call sites need no further changes.

A test only needs to confirm that rotating a full image and a sub-rectangle still returns the same error codes and bitmap bytes as before.